When a player trashes the goods in the current category, the income recorded for those goods is kept. The next delivery pays out as if the discarded items had been sold. Trashing a category should also clear its pending income, so only items placed again afterward count toward payment.

In CoreHelp, the trash handler reads ObscuredPrefs "categoryType" and calls coreControll.preprationRef.trash with the matching index, 0 through 3. Nothing in this path touches eachCategoryElemanIncome, so the income built up for that category stays in place after its goods are thrown away. A similar trash path in Preparation has the same gap. I'm fixing it there too, by zeroing eachCategoryElemanIncome[category] before trash(category), with a comment that trashed goods are not paid.

I could move the reset inside trash() itself. But I don't know every caller of trash yet, and some may rely on income being kept, so that needs a look first. For now I reset at each call site, in every branch just before trash(n), and leave the other slots alone. If categoryType is some value outside 0–3, no branch runs and nothing is reset. A test should trash one category, then place new items, and check that the next delivery pays only for the new items while the other categories' income is unchanged.